The race rules can't express a fixed race length or the game's fuel-use multiplier. So a test run set up with `--set` can't fix the race in laps or minutes, and fuel planning always assumes normal consumption. The rules should carry these values so strategy calculations can use them.

RaceRules is a sealed record whose positional parameters cover stops, refuelling, tyre changes, presets and stint, window and tyre-set limits. The last of these is NewTyreSets, which is nullable and defaults to null. A default instance equals the first preset by value. Nothing in it records a race length or a fuel multiplier. Those are things a test run wants to set via --set, and fuel use scales with them.

I'm adding them as init-only properties in the record body instead of as more positional parameters. That way existing constructor calls and the preset table probably keep compiling unchanged. RaceLaps and RaceMin stay nullable so "not set" is distinct from zero. FuelMultiplier defaults to 1f so every existing instance means normal use and the default still equals the first preset by value.

The --set parsing and the fuel calculations still need a look so they read these values. A test should pin down that the defaults are null, null and 1, that default equality holds, and that a set multiplier scales fuel use.